When the soft PLC starts as master, its saved memory is not loaded from Soft\Supervise.pb the way it should be, and a second instance does not reliably complain when no shared block exists yet. The master should load the file whenever it is the one creating the shared block, and a non-master should fail clearly when that block is missing.

In SaveBase, the code calls Open("\Soft\Supervise.pb", SaveNum) and branches on the result it returns. When PLC.Master is set, it opens the file with FileMode.OpenOrCreate, pads or cuts it to exactly SaveNum bytes and loads the image at offset 0. It only does this if the result is ReturnType.NewFile, and otherwise throws "PLC保存文件打开失败". A non-master throws "PLC保存文件不存在，分配空间失败" on the same NewFile result. The comment says the master creates and fills the block from the file and any other instance needs the block to exist already. So the test should be about which outcome of Open means "this process created the block". That outcome is probably ReturnType.Master, not NewFile. As written, the master probably takes the error path at startup, and a non-master probably misses the missing-block case.

I am changing both comparisons to ReturnType.Master. The master branch and the non-master branch must agree on what the result means, or one side drifts again. I still need to check inside Open which value it returns in each case, and that Master exists in ReturnType with exactly that meaning. A test should cover three cases. A first (master) start loads the file's bytes at offset 0. A second instance attaching to an existing block raises no error. A non-master started with no block throws the allocation message.